The exit-document editor for estimates (devize) misbehaves in several ways. An article scanned by barcode, with no article id, is not found, and an unknown code can still leave an empty line. When a document of this type is already open for editing, the form sometimes reopens an unsent document of a different type. The VAT-type column in the lines grid does not match the stored rate, so it shows blank or wrong values. Users need barcode entry to work, the right pending document reopened, and the correct VAT rate shown and saved.

When an article is added, the form sets `xpCollection_Articole.Criteria` to `IDART=?` with `_idArt` and copies fields from each matching `F_ARTICOLE` into a new `F_IESIRI` before adding it to `xpCollection_Iesiri`. When the article comes from a barcode, `_idArt` is -1, so the filter matches nothing. The new line is still added, with no article data. I'll filter on `CODBARE=?` with `codBare` when `_idArt` is -1 and keep the IDART filter otherwise. If nothing matched, `_fIes.ARTID` is still null, probably because the copy loop is what fills it, so I'll return before adding the line. I need to check that returning at that point doesn't skip any cleanup later in the method. I also need to decide how to handle a barcode shared by several articles, since the loop would copy from each of them in turn.

The open-document check already counts unsent rows by `TIPDOC`. The follow-up `SELECT MAX(DOCGENID)`, however, filters only on `TRIMIS = 0`. If a user has an unsent document of a different type, `ModifDoc` loads that one instead. Adding the same `TIPDOC` condition, escaped through `SqlText`, makes the two queries agree. The sibling exit forms have the same query and get the same fix.

`repositoryItemLookUpEdit_TipuriTva` uses `RGUID` as its ValueMember. The grid column it edits probably holds the VAT rate, so the lookup never matches and writes a GUID into a rate field. Switching the ValueMember to `COTA` fits the data. If two VAT types share a rate, they become indistinguishable in the lookup; that is acceptable for a rate column.

I'll also add an alias that pins `AppSettings` to `Gateway.AppSettings`, since another imported namespace probably exposes the same name. Tests should check four things. A known barcode with id -1 adds a filled line. An unknown barcode adds nothing. With unsent documents of two types, the form reopens the one matching `tipDoc`. The VAT lookup displays and stores the `COTA` value.